The background loop that re-sends the geolocation consent state every 30 seconds has no way to stop. Once started it runs for the life of the process, even after the view model has unsubscribed from its other events, and it holds a thread-pool thread blocked while it waits. The loop should stop when the view model unsubscribes and pick up again when it subscribes back, so consent signals go out only while the view model is active. The periodic re-send and the sends on settings changes should otherwise work as they do now.

Today `StartGeolocationConsentWatcher` calls `Task.Run` on a `while (true)` loop. Each pass calls `SendGeolocationConsentSignalToStore`, then `Thread.Sleep` for 30 seconds. Nothing ever ends that loop. `Subscribe` and `Unsubscribe` already attach and detach the settings, navigation and OneDrive handlers, but the watcher sits outside that lifecycle. So an unsubscribed view model keeps sending signals, and a pool thread stays parked in `Sleep`.

My plan is to tie the loop to a `CancellationTokenSource` kept in a field. Starting the watcher cancels any existing source, creates a new one and captures its token. The loop checks the token before each pass and waits with `Task.Delay(..., token)` in place of `Thread.Sleep`. That wait frees the thread and wakes at once on cancel; I catch `OperationCanceledException` there and break. `Unsubscribe` cancels the source. `Subscribe` restarts the watcher only when a source exists and is already cancelled. That keeps a second `Subscribe` without an `Unsubscribe` from starting a second loop. It also leaves the first start to wherever the watcher is started today, which I still need to confirm is reached before or apart from `Subscribe`. An `Unsubscribe` before the first start does nothing, because the field is null.

Cancellation can race with a pass that has already started, so one extra send can still happen right after `Unsubscribe`. That is acceptable. Tests should check three things. First, no further sends happen after `Unsubscribe` once any in-flight pass finishes. Second, a later `Subscribe` sends again right away and then every 30 seconds. Third, calling `Subscribe` twice in a row still leaves only one loop running.